In manual (non-continuous) mode, zooming after a ping has faded makes the old blips reappear at full strength on the scanner screen. They should stay hidden until the next ping. Separately, fading blips look much dimmer than intended, because a blip's opacity ends up as roughly the square of the target alpha. Both problems make the display misleading.

After a zoom change, the handler always calls UpdatePositionsAndAlpha to reposition the tracked blips. When `_isPingActive` is false, it passes 1.0 as the alpha. In continuous mode that is right. In manual mode, though, "not active" means the ping has already faded, so zooming brings every stale blip back fully visible. I'll only reposition when ContinuousScanning is on or a ping is active. I'll keep the current alpha expression for those cases. Forcing alpha to 0 is the wrong fix: positions would still update for blips that shouldn't be shown. Skipping the call leaves them exactly as the fade left them.

ApplyAlphaToComponent writes the alpha to both the CanvasGroup and the Image color. Those multiply, so 0.5 renders at about 0.25. The doc comment even admits this. I'll set the CanvasGroup when one exists and fall back to the Image color only when there isn't one. The comments need rewording to match.

The test should ping and zoom, then advance FadeDuration. After one more zoom, only "Wall" dots should remain, with no Sosig blips.